The shared test database helper's method for running SQL statements has a clipped, abbreviated name, and the central-order fixtures use one-letter names such as F, P and e for receiver fields, plain values and order numbers. Anyone reading a platform test has to look up what these mean before the test makes sense. I want the helpers to have descriptive names, and every platform test to call them by those names. That includes the YunMall/XiaoDian refuse-order decrypt test. Test behaviour must stay exactly the same, so the suite still exercises the same encrypt and decrypt paths.

This test file seeds its data through the shared TestDb helper's Exec method. DecryptToRefuseOrderSelectByID_DecryptsYunMallAndXiaoDianRows_WeixinStaysMasked inserts three shops into KS2_Customer with PlatformIDs 42, 36 and 44. It inserts a masked Weixin row directly, and it uses the private Store helper for the YunMall and XiaoDian rows. Store inserts the bare KS2_RetailOrder row with positional @p0..@p2 parameters. It then encrypts the plain fields with the platform's own EncryptReceiverInfo and writes each field's Encrypt column back with an UPDATE, again through Exec.

The helper is being renamed from Exec to Execute. This is part of a wider readability pass. The central-order fixtures are also dropping F, P and e in favour of ReceiverFields, PlainValue and eOrderID. Once the helper's name changes, every call site has to follow or the test project stops compiling. This file has four such calls: two in the test method and two in Store, one of them inside the per-field loop.

I could keep Exec as a thin alias that forwards to Execute and leave the callers alone. That would mean two names for the same operation, and the short one would keep creeping back into new tests, which defeats the point. The call sites are mechanical to update, so a single name across the project is cleaner. I leave this file's own identifiers as they are, such as Store, Fields, ym, xd and wx. They are local and already readable enough in context, and this pass is about the shared helpers.

The risk in a rename like this is changing something besides the method name. The SQL text has to stay byte-for-byte the same, including the two-part string concatenation for the Weixin insert and the f + "Encrypt" column construction in the UPDATE. The argument order also has to match @p0, @p1 and @p2 exactly as before. I only touch the method name and nothing else on those lines. Other test files need the same treatment: the XiaoHongShu tests, the Taobao-style test with its Shop helper, and the CentralOrders fixtures. Any remaining Exec callers in files I haven't opened yet still need a look, and the compiler will point them out.

No new test is needed. The existing assertion that every non-empty plain field produces a non-empty Encrypt value stays as it is, and so do the decrypt expectations for YunMall, XiaoDian and the still-masked Weixin row. If the suite builds and this test passes unchanged, that confirms the rename kept the seeding identical.